In the data-bound tag controls under Lanvoza.Web.Tags, OnDataBinding stores the bound field in a local named `obj`. That name says nothing about what the value is. Each control should name this local after the field it reads, so the code is easier to read. Behaviour must not change.

This control's OnDataBinding calls DataBinder.Eval on Page.GetDataItem() for "ReplyCount" and holds the result in a local called `obj`. It skips the value when it is null or DBNull.Value. Otherwise it casts the value to int and formats it with CultureInfo.InvariantCulture into Text. Last, it calls base.OnDataBinding. The generic name is the only problem here. The same pattern repeats in the sibling tags that read Name, ProductName, ReviewText, ReviewTitle, ReplyContent and ReplyUserName. I rename each local after its field, which here makes it `replyCount`.

I am not pulling the shared pattern into a helper or base class. The controls differ in the cast they use and in whether they HTML-encode, and a helper would turn a pure rename into a structural change. The logic stays exactly as it is. That includes the null/DBNull guard, and the (int) cast that still throws for other numeric types, as the existing comment warns. No test should need to change. The current binding tests should still pass: a value of 1234 should still render without grouping.